A CSV row whose last field is empty, such as "7,Gina," with no join date, is not imported today and seems to be treated like a short row. It should load as a normal person with Joined stored as NULL, because an empty trailing field is valid CSV.

In ParseCsvLine, each value match begins with the negative lookahead (?!\s*$), which its comment describes as "always match, unless the line is empty". After the trailing comma in "7,Gina," the rest of the line is empty, so the lookahead fails and no third value is produced. The row then probably has two fields and is handled like "5,Ed", which the existing test expects to be left out. I will replace the lookahead with the lookbehind (?<=^|,), so a value may begin only at the start of the line or right after a comma. That lets an empty value after a final comma still match. Dropping the lookahead entirely is not enough, because the anchor is what keeps empty matches from appearing between real fields.

Empty input lines and whitespace-only lines may now parse into one empty value, so the caller's handling of them still needs a look. The test should add "7,Gina," and expect "7|Gina|NULL". It should also keep the existing cases: the quoted value with escaped quotes, the trimmed name "Cy", the invalid date stored as NULL, and "5,Ed" still being skipped.